The charge-per-unit calculation carries an explicit cast on ChargeUnits that no longer seems to match how the property is typed. This adds noise and hides the real types involved. The calculation should read plainly and still give the same per-unit value.

Two places compute a value by dividing ChargeAmountTotal by ChargeUnits, forcing ChargeUnits to decimal first. If the value differs from ChargeAmountPerUnit, they record ChargeAmountPerUnit's name in TempFieldNameToMakeSettable. The cast is probably left over from when ChargeUnits had a different type. If ChargeUnits is now decimal, the cast does nothing. If it is an integer type and ChargeAmountTotal is decimal, C# still converts it implicitly, so the quotient stays the same. In both cases I can drop the cast without changing behaviour. The one case that would break is a floating-point ChargeUnits, because it would no longer compile, so I need to confirm the property's type in the model.

The early return before each division stays as it is. I am not touching the comparison against ChargeAmountPerUnit or how the settable field name is chosen. The same kind of cleanup applies in ComputedAppealIsHandlingComplete_Compute. There, the bool cast on AppealResultsReceivedAndIntegrated can go, which probably means that property is a plain bool now. A test should check that ChargeAmountPerUnit is still recalculated to total divided by units. It should include a case where the quotient is not a whole number, to show no integer truncation creeps in.